Several public list properties on the bulk operation options store their values in internal fields whose names have nothing to do with what they hold. For example, the merge update input names live in a field called IntersectTables, and the ignored output columns live in HintNames. Other fields are named for procedures, functions, constraints, default values, check conditions and labels. Anyone reading or maintaining this code is easily misled about which field backs which option, and it is easy to wire the wrong list. Each backing field should be named for the option it stores. Behaviour must stay exactly the same.

Each of these properties follows the same pattern. The getter returns an internal List<string> field. The setter assigns that field and then appends a lambda to PostOperationActions, which applies the value to the bulk operation later. The pattern itself is fine. The problem is the fields. OnMergeUpdateInputNames reads and writes IntersectTables, OnSynchronizeUpdateInputNames uses LabelNames, and IgnoreColumnOutputNames uses HintNames. Other properties, such as the AndAlso and OrElse ignore lists, use ProcedureNames, FunctionNames, ConstraintNames, DefaultValues and CheckConditions. Neighbouring fields in the declaration block already have descriptive names, such as SynchronizeMatchedAndConditionList, IgnoreOnMergeMatchedAndOneNotConditionList and OnMergeInsertInputList. So the odd names stand out, and they make it hard to confirm that each property has its own storage.

I will rename each field to fit the slot it fills, following the convention already in use. The fields become SynchronizeMatchedAndOneNotConditionList, IgnoreOnMergeMatchedAndConditionList, IgnoreOnDeleteMatchedAndOneNotConditionList, IgnoreOnSynchronizeMatchedAndConditionList, IgnoreOnSynchronizeMatchedAndOneNotConditionList, OnMergeUpdateInputList, OnSynchronizeUpdateInputList and IgnoreColumnOutputList. I considered turning these into auto-properties with a private backing store. I am not doing that, because the fields are internal and other code probably reads them directly. A plain rename keeps the field layout and access level unchanged, so the change stays purely cosmetic. The getter comment says other code that writes the field changes what the getter returns, which also suggests outside access.

The main risk is mixing up a pair. The "And" and "OneNot" variants sit next to each other for merge, delete, update and synchronize. For each accessor I have to check that the property's meaning matches the new field name. I also have to check that no two properties end up sharing a field, since the comments promise that setting one list never affects another. Everything else stays as it is: null is still accepted, and every assignment still queues an action even when the value is unchanged. I also need to look at the queued lambda bodies. If any of them read the field rather than the captured value, they must pick up the new name.

Every other reference to the old field names has to move too. That includes the declaration block, and probably builders, clone or copy logic, and anything that reads these fields when the operation runs. The same declaration block is also getting similar renames for other members, such as the connection, destination-table and command-parameter settings. The project should be searched for any remaining uses of the old names.

Tests should confirm that each renamed property round-trips its value through the getter and that null is accepted. Setting one property must leave the others untouched, and this matters most for the And/OneNot pairs. Each assignment must add exactly one entry to PostOperationActions. Running those actions should place the value on the matching option of the bulk operation, not on a neighbouring one.